Uploading an image with the file-setting helper on HttpWebRequest does not work correctly. The request stream is opened before ContentLength is set, which HttpWebRequest does not allow. Separately, request bodies and response contents are written to the log in full, which bloats logs and exposes payload data. Uploads should succeed, and logs should keep only sizes.

Today the file upload helper sets Method and ContentType, then opens req.GetRequestStream() and only afterwards opens the file and assigns req.ContentLength from fs.Length. HttpWebRequest does not allow ContentLength to be changed once the request stream has been obtained, so the upload probably throws or sends an incorrect header. I'll nest the request-stream using inside the file-stream block, after ContentLength is assigned, so that the length is fixed before the stream exists. The copy moves inside the new request-stream using. The same misordering sits in the LCC connection helper, so I'm fixing it there too.

While I'm in here, the logs in SetBody and in the response reader print the full body and the full result. I'll log only their lengths. Both values are probably non-null strings, but if result could be null, .Length would throw where the old concatenation would not, so that needs a look. A test should upload a small JPEG and check that no exception is raised and that the server receives the byte count matching the file.